Transcribing an audio file from the main window currently goes ahead even when the licence would stop a recorded take. Picking a file should be refused in the same way, with the same refusal pill, so transcription is not available through a side door.

Today OnPickClick in AudioTranscribePage opens the file picker and goes straight on to transcribing, with no licence check. The main view model already decides whether recording is allowed through IsLicenseAllowingRecording, and it reports a refusal with EmitLicenseRefusalPill. The retry path is getting the same gate, so file transcription is the remaining way in. I resolve MainViewModel from App.Services and ask it before the picker opens. If it refuses, I show the pill and return, so the user is never asked to pick a file that cannot then be transcribed. I ignore the second out value, as the retry path does. Asking the view model, rather than the licence service directly, keeps the refusal wording the same on every path.

A test should pin down that a refused licence returns before the picker and emits exactly one refusal message. This probably needs a UI-level harness.